The friend data, cross-shock data and image download manager code refer to the image download state enum by a bare name that no longer resolves, because that enum is declared inside the player info type. As a result the game scripts, and the test harness that drives the login-to-lobby flow, do not build. Every use should point at the single player-owned state type so everything compiles and states compare consistently.

Right now ClientFriendData declares eImgDownState with the unqualified eImageDownloadState type and compares against Start, Download and End in IsImageDownloadComplete and Update. With the enum nested in PlayerInfo, these references probably fail to compile, and ClientClossShockData and GameImageDownloadManager do the same thing. I could put back a top-level enum with the same members. That would create a second, distinct type, though. The player's own state on Global.PlayerInfo.eImgDownState would then be a different type from the friend and cross-shock states, and the manager sets all of them. So I'll qualify every use as PlayerInfo.eImageDownloadState and keep one definition.

Behaviour should not change. IsImageDownloadComplete still zeroes KakaoImageCleanDelteTime, returns true only for End and false for Download or Start. Update still waits until bUnLoad is set and the state is End. Once KakaoImageCleanDelteTime exceeds KakaoImageCleanIgnoreTime, it destroys KakaoImage and resets the state to Start. Any other file that still uses the bare name needs a look. A test should reach the lobby through the harness. It should then check that a new ClientFriendData starts at Start and reports incomplete until End. It should also check that an unloaded, finished image goes back to Start after the ignore time.